The Bal code that builds the operator tree and the robot and site nodes still reads the task's identifier under its old casing, `Id`. The task model now spells it `ID`, as the pool sync item does with `UserID`, so this file no longer compiles against the model. The JSON output should keep exactly the same keys and values, with the identifier read from the renamed property.

Right now each task's identifier is read through `task.Id` in three places. Two are the `JObject` nodes, the site node and the robot node, where it is added under `GetText(6514)`. The third is the anonymous `tree` object, where it goes into `id = ...`. That object is serialized and parsed back into a `JObject` because anonymous objects cannot be added to a `JArray` directly. The model's property is now `ID`, and other call sites already use that casing, for example `swtItem.ID.IsNullOrEmpty()` and `modSwtPoolSyncItem.UserID`. So `Id` is a compile error and nothing more.

The fix is a plain rename at all three reads. I am not adding a compatibility alias on the model, because keeping two names for one value would only invite drift. Renaming the anonymous member is not an option either: `id` is the JSON key the consumers read, so it must stay lowercase. The `JObject` keys come from `GetText` and are unaffected. I still need to search the project for any remaining `.Id` reads on this item type. A test should pin down that the serialized tree and nodes carry the same `id` and `6514` values as before for a known task.